The YCI detail view wrapper no longer fits the current YCI table model. It still checks for a Feeder item type when deciding whether a value may be null. Its property-change handler also lists yarn-carrier value properties such as the spiral-feed, column-number and notification settings, which this model no longer offers in that form. Because of this, the wrapper cannot be built with the rest of the YCI table code. It should match the reduced model: no item in the detail view accepts a plain null value, and the handler no longer names properties that are gone.

Right now `CanBeNull` is true only when the wrapped item's `TableItemYciViewModel.ItemType` equals `TableItemYciType.Feeder`, and its doc comment says only feeder items may hold null. The handler that receives the `YciYarnCarrierValueProperties` argument switches over eleven members: WinderFeed, the two spiral-feed lengths, SpiralFeedOn and SpiralFeedOff, the large and small column numbers, IsScratchGarnVisible, and the three notification flags. Every one of those cases only breaks, so the switch does nothing at runtime. All it does is tie this file to those enum members.

The neighbouring YCI code is moving to a different set of item types. Where it used to compare against YarnCarrier, Normal, Special or SpecialYarnCarrier, it now compares against `Index` or `Direct`, and several project-kind checks are being forced to false. My guess is that Feeder and the listed carrier value properties are no longer available in this model, but I still need to check that in the enum definitions. If so, this file only needs to stop referring to them.

Because the switch cases are no-ops, removing them changes no behaviour. C# accepts a switch with no case labels, so I can keep the switch as an empty shell and not restructure the handler. I comment the cases out instead of deleting them, because the structure may be useful again later. For `CanBeNull`, returning false fits the current model: with no feeder type, no item qualifies. The doc comment above it then no longer describes the behaviour and should be reworded or marked stale. `CanBeNullInSinglePatternItem`, the rule for sub nodes with key 100 or higher, is a separate property and I leave it alone. Bindings that use `CanBeNull` will now always see false, so I need to check any column that relied on it for nullable editing.

A test should check that `CanBeNull` returns false for every item type that still exists. It should also raise the property-changed notification with each remaining `YciYarnCarrierValueProperties` value and check that the handler neither throws nor changes any state. Finally, building the YCI detail view together with the sibling table view models confirms that no reference to the missing members is left in this file.